The product-sync code builds its web-API payloads with shared DTO types that live in two places at once, and the main-file usings even need a type alias for `RESTHttpClient`. As a result, the Product, Order and Dokumenty types are referenced inconsistently across files. Each DTO family should have one canonical home, so that every consumer compiles against a single definition and the mapping code stops depending on the wrong assemblies.

Right now the product mapping constructs `Bundle`, `Produkty` and `Wariant` objects from `emo.SharedCode.webAPI.Product`, and it needs a `RESTHttpClient` alias to sort out an ambiguity with that namespace. The shared product namespace now takes those helper types from `bralaVik.web.ProduktyPomoc` and has a using for it, so they are no longer defined there. The projection lambdas in the bundle mapping and in the container rebuild therefore have to create the `ProduktyPomoc` types. The container itself stays `emo.SharedCode.webAPI.Product.Contener`. Its `Products` and `Variants` lists should then hold the helper types, and I still need to check that those property types match. Once the competing definition is gone, the alias probably becomes unnecessary.

Going the opposite way is what the order side does. There, `LiniaMM`, `Zestaw`, `ZestawProdukt` and `TypCen` move under `emo.SharedCode.webAPI.Order`, with a static using of `Dokumenty` added, and a large set of stale usings is dropped. I'm keeping the fully qualified names inside the lambdas so that `Produkty` doesn't collide with the `lormeVan.Set.Produkty` namespace. The property assignments themselves stay unchanged. A test should build a container that includes bundles and variants and check that every field is copied across through the new types and that serialization is unaffected.